The notification scan raises the wrong alerts. A cheque that is simply new and due soon is reported as a "bounced cheque", while a cheque that has actually bounced gets no bounced alert at all. Overdue installments and failed tax submissions should be raised at the danger level, and the low-stock check should cover the stocked goods kind that the rest of the system uses. This matters because users act on these alerts. A false bounced-cheque warning, or a missing one, sends them after the wrong party, and stock shortfalls can go unnoticed.

Right now `NotificationScanner` picks cheques whose status is `ChequeStatus.New` or `ChequeStatus.Endorsed` and due between today and the horizon. It then treats `New` as the bounced case. It uses the `CqBounced` duplicate key and posts a Warning titled as a bounced cheque. `Endorsed` falls into `CqDue`. So the query and the branch both test the wrong status: a brand-new cheque is called bounced, and a real `Bounced` cheque never enters the loop. In the same way, overdue plan installments and tax documents that fail or are rejected are posted with `NotificationLevel.Error`. The low-stock query filters on `ItemKind.Tangible`. The enum members the rest of the code is moving to are probably `NotificationLevel.Danger` and `ItemKind.Goods`. The report engine's low-stock query and the stock document handlers are switching to `ItemKind.Goods` as well, so the scanner should follow the same vocabulary.

The fix I want is to name the intended domain values directly. The status filter and the `levelKey` and `if` checks should all test `ChequeStatus.Bounced`. Overdue installments and tax issues should use `Danger`. Low stock should filter on `Goods`. I am keeping the rest of the scanner as it is: the `CqBounced`/`CqDue` keys, the Warning level for the bounced message, the message texts, and the duplicate checks. That way existing notification rows still match their keys and no alerts are duplicated. I considered mapping `New` to a separate "due" message, but the surrounding messages clearly mean "bounced" for that branch. The honest correction is to test for `Bounced`.

The cheque change has consequences I need to think through. Cheques in the `New` status will no longer produce any alert, because they drop out of the query. That is a behaviour change worth confirming with whoever owns the dashboard. Bounced cheques are still only picked up when their due date falls within today to the horizon, because the date filter is unchanged. A cheque may already have a `CqBounced` row from the old, wrong classification while it was `New`. In that case the duplicate check will probably suppress the genuine bounced alert if it later bounces. Existing data may need a look. The comment above `levelKey` still talks about moving between New and Endorsed, and it should be reworded to match.

Beyond this file, I still need to check a few things. `NotificationLevel.Danger`, `ChequeStatus.Bounced` and `ItemKind.Goods` have to exist with these meanings. Whatever renders notification levels needs to handle `Danger`. Any other code that filters items by kind for stock purposes should agree on `Goods`.

Tests should pin down several cases. A `Bounced` cheque due within the horizon produces one Warning with ref type `CqBounced`, and a second scan adds nothing. An `Endorsed` cheque yields `CqDue`. A `New` cheque yields no cheque alert. A guarantee cheque is skipped. An overdue installment and a rejected tax document are raised at `Danger`. An active `Goods` item with a positive `MinStock` and too little on hand is alerted, while an item of another kind is not.